Spin-response feature readers are reached through a class whose name is misspelled ("Extenstions"). The jackpot code, footer, multiplier, zone-condition and slot-switcher call sites all use that spelling. The spelling should be corrected everywhere so the code reads correctly and is easy to find. Behaviour must not change: nudge reels, average-bet bases and multiplier reveals have to come out exactly as before.

In this jackpot class, GetJackpotPrizes gathers the reels that got a free nudge by calling the reel-anticipation reader through SpinResponseFeatureExtenstions. The bet-base method also goes through it. During free spins, when the response has a positive average bet, the base is GetAverageBet times LinesCount. Otherwise it falls back to BetManager.TotalFeatureValue. The typo'd class name is the only problem here. The logic stays as it is, so I only switch each call to SpinResponseFeatureExtensions. I keep the static-call form rather than turning these into extension-method calls, which keeps the edit purely a rename.

The rename has to land in every caller at once: the footer, the Slot213 multiplier component, the Slot280 zone condition and the Slot273 switcher. Any I miss will stop compiling. That makes the build itself the main check, and other games probably need a search as well. A test should pin down that GetAverageBet returns the first AVERAGE_BET value and 0 when the feature is absent. The jackpot base's "greater than 0" check relies on that fallback.